When the AwesomeIcon property on this icon control is set through data binding, a style or XAML instead of the CLR setter, the displayed icon text is not reliably updated from the icon name. Changing AwesomeIcon by any route should always produce the matching IconText.

The AwesomeIcon CLR setter calls SetValue and then assigns IconText from Util.FontAwesome.Xaml itself. Bindings, styles and XAML skip that setter and rely only on OnAwesomeIconChanged. That callback currently hands the new value to the public static SetIcon helper. Since the two routes do different things, SetIcon probably does not write IconTextProperty from the converted name, or it does so indirectly. I still need to check its body and its other callers. Rather than change SetIcon, which other code may depend on, I'll have the callback convert the name with Util.FontAwesome.Xaml and write IconTextProperty on d directly. That makes it match what the CLR setter already computes.

The comment in the setter says the callback converts "through SetIcon", so it needs rewording to say it converts into IconText. Casting e.NewValue to string means a null name now reaches FontAwesome.Xaml from the callback as well, so I should confirm that Xaml handles null. A test should set AwesomeIcon through SetValue or a binding and assert that IconText equals FontAwesome.Xaml of the name, including the null case.